The two source files of the partial World class refer to each other as "part 1" and "part 2". They point at each other by number instead of by what each one holds. A reader of the buildings file has to work out what "part 1" means. The comments should name the map and the buildings and earthworks directly, and name the methods that actually write and read them.

World is split across two files. The map file's header calls itself "the first part of World" and mentions "part 2's camp and earthworks". The buildings file's header calls itself "the second part" and says "Part 1 (World.cs) reads EarthGround". The doc comments on CampBlocks, WriteBuildings and ReadBuildings also say "part 1". The numbering tells nothing about the content, and it breaks if the class is ever split further. I'll describe each file by what it holds instead. This file becomes "World's buildings", and the other becomes "the map (World.cs)". The map's header points to "World.Building.cs" by name. I'm taking that name from the wording, so I should check that the file really is called that. Where a comment means a specific caller, I'll name the method rather than the file. WriteBuildings is written from WriteTerrainChanges, and ReadTerrainChanges bumps the revision after ReadBuildings. I should confirm ReadTerrainChanges exists and really does the bump, because the comment now names it.

The edits must stay in step. The map file's header and the WriteTerrainChanges summary ("then part 2's building table") change at the same time. Otherwise one side keeps the old numbering. Only comments change, so behaviour does not. No test is needed beyond a build and a search for any leftover "part 1" or "part 2".